When a Revit or AutoCAD-family program registers with the local Hive CMS API, or the scanner finds one, only its data entry is recorded. No proxy exists for the manager to open content through, so the program is never found as a compatible design application. Every registered or scanned program should get a working proxy aimed at its add-in's web API, and that proxy should be dropped when the program unregisters.

Right now the Register endpoint and the scanner call AddAsync with a DesignApplicationData, and that is all. AvailableDesignApplications, which FindCompatibleDesignApplication probably searches, never gets a RevitDesignApplication or AcadDesignApplication. The scanner doesn't even set Type. I want a single static factory on DesignApplication that maps the data to the right proxy: Revit goes to RevitDesignApplication, AutoCAD and BricsCad go to AcadDesignApplication, and any other type gives null. Registering and scanning then share one mapping instead of each choosing a class itself. The add-ins post ApiBaseUri without a trailing slash, so I trim any trailing slashes and add exactly one. When the address is empty I fall back to Network.Routing.Hive_Connector_Api for the process id. Callers get null for other types, so I still need to check how Add handles a null.

There are other changes too. The scanner has to set Type to Revit or AutoCAD before calling the factory. UnRegister has to remove the proxies that share the process id. The test should register the current process against a test server and check a few things: the proxy is a RevitDesignApplication, its ApiBaseUri ends in a single slash, its alive check hits the available endpoint, and unregistering empties the proxies.